Several of the GallaTra tests, including the class chat test, block on asynchronous work. They read `.Result` from HTTP calls and from SecureStorage reads, and they pause with `Thread.Sleep`. Blocking like this in xUnit tests can tie up threads and risks deadlocks when a synchronization context is involved. I want these tests to await their asynchronous work instead and keep their current assertions and behaviour.

In `AClassChatLoadsSendsReceivesByTheTimerAndSpeaks`, the test posts a student chat message to `api/Chat/SetChatMsg` through `PostAsJsonAsync(...).Result`. It then blocks the thread with `Thread.Sleep(1500)` so the app's timer can pick the message up, and only after that calls `phone.WaitIdle()`. Both calls tie up a test thread. If the phone harness marshals work onto a context, blocking there could also starve it, although I would still need to check how `Setup` drives the UI.

The fix is to make the test `async Task`, await the post before checking `IsSuccessStatusCode`, and replace the sleep with `await Task.Delay(1500)`. I keep the same 1500 ms so the wait for the timer does not change. I'm not switching to polling, because the assertions after `WaitIdle` already pin down the outcome. The `System.Threading` using goes away and `System.Threading.Tasks` comes in. The other test files need the same treatment: the messages, news, about and mail tests use `GetStringAsync`, `GetByteArrayAsync` and `SecureStorage.GetAsync`, and those become awaits too. The assertions stay the same. The chat should still show "See you on Monday." and "Thank you!" after the first three lines, with the last line coloured #0c5460.